The dialog test that types keys into the grid's new row queues a refusal answer for every key, including the valid new key "B3". That key should be accepted without any refusal prompt. The test should reflect this rather than leave an unused refusal answer queued.

In the test, the loop over "B1", "", and "B3" calls Answer(refuse) before typing each key into the new row's editing control. It then moves the current cell to row 0, column 1, which commits or validates the edit. A duplicate key ("B1") and an empty key presumably trigger a prompt that the queued refusal answers. A brand-new key ("B3") should pass validation and raise no prompt. So a refusal queued for it would sit there unconsumed. It could either mask a missing prompt elsewhere or be picked up by a later, unrelated dialog.

I'll skip the Answer call when the key is "B3" and update the comment to say the new key raises no refusal. That is simpler than splitting the loop or moving the answering after the cell change. The test then pins down that only the duplicate and empty keys produce a prompt. It still needs a check that nothing later in the test relied on that extra queued answer.